Many source files in the Jallazo.Stock forms carry `using` directives for DevExpress namespaces they never reference, such as the Layout grid view, Blending, XtraPrinting and DXErrorProvider. This clutters the files and adds warning noise. Clean out the unused imports without changing behavior.

The file in the Jallazo.Stock.conditional namespace imports DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Blending, DevExpress.XtraPrinting and DevExpress.XtraEditors.DXErrorProvider. My understanding is that nothing in the file uses types from them. They are probably left over from designer edits or copy-paste. Other forms across the Stock project have the same leftovers, mostly Views.Layout and DXErrorProvider, with a few oddballs like XtraSplashScreen, DragDrop, Docking2010 and TileNavPane. So I am doing one sweep across all of those files instead of touching this file alone.

I am deleting only the directives, with no other edits. I keep imports that are actually used, such as XtraCharts, BandedGrid and XtraLayout.Utils. The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one of them. Either would show up as a compile error. The check is that the solution still builds cleanly, including any designer partial files of the same classes. There is no runtime behavior to test.